A placeholder that reads a field of the current document fails when the field's name begins with "All", such as "[@Tables.Users.@~Doc.Allowed]". The lookup is treated as the all-documents form, and the wrong value comes back. Only the exact "All" segment should mean "every document". Any other field name, even one starting with those letters, should resolve on the current document as usual.

In GetExecResult, the branch that joins a field across every collected document is chosen by checking path.StartsWith(RegExConstants.AllDocs). That is a plain prefix match. A path like "Allowed" passes it, the substring cut removes the AllDocs prefix, and the join walks each stored doc for whatever is left, so "Allowed" is never read from the current doc. I want the check to match only a whole segment. Appending a "." to both the path and the constant does that. It accepts the bare constant, and the constant followed by ".id", but rejects "Allowed". This assumes AllDocs has no trailing dot, which I still need to confirm. The Substring call after it can stay as it is.

I'm putting the test next to the existing case, where "@~Doc.All.id" already gives "1,2". I'll give the second document an Allowed field set to 'yes' and add "[@Tables.Users.@~Doc.Allowed]" to the path, expecting "yes". The earlier segments must keep giving the same values, so the full expected string becomes "5|Bob|1,2||yes". That guards the new check and shows the all-docs join still works.